This business-layer book class can only read rows for a book whose catalog entry I already hold, filtered by a condition. I can't start new rows for a book by name and save them. The default books, starting with products, need to create records in the book's header table, sometimes inside a transaction the caller already has open, so the work commits or rolls back together. I want to open a book by name and title and get an empty set of rows with the table's columns. I then fill in rows and write only the values I set.

Today the only constructor takes a book object and a filter. It returns early when the book has no header table, and otherwise loads the matching rows with SqlHelper.ExecuteDatatable on the connection string. It never takes a transaction, and nothing writes rows back. To support new records I'll add a second constructor that takes the book name, a title, and optionally a transaction and a connection string. The connection string replaces the default only when one is given. It resolves the header table through CLS_MAESTRA.GetBook, passing the transaction. It then runs "SELECT * FROM [table] WHERE 1 = 0" through either SqlHelper or the transaction, so HeaderTable carries the real column schema but no rows. If the book isn't in the catalog, the table name is empty and HeaderTable stays Nothing, which callers have to check.

For saving, I considered a SqlDataAdapter with a command builder, but it would list every column in the insert. I'd rather build one parameterized INSERT per Added row, naming only the columns whose value isn't DBNull, so identity columns and database defaults still apply. Rows in any other state are skipped. I keep the transaction from construction so a parameterless Update reuses it. An overload takes an explicit transaction for callers who open one later. AcceptChanges runs only after every insert, so if one fails, the exception propagates and the remaining rows stay marked as added.

A test should check four things. First, an unknown book name leaves HeaderTable as Nothing. Second, a known book gives an empty table with the real columns. Third, an added row with some columns left null inserts only the set columns and picks up defaults. Fourth, inserts made through a transaction disappear on rollback. After Update, every row should be Unchanged, and calling Update again should insert nothing.